When states for a source arrive out of order, an older state still overwrites the model's current State, even though the repository keeps the newer visual for that key. State and visual then disagree. A stale update should leave State unchanged, while newer updates still replace it.

In the update path of the repository's `lock (_stateModels)` block, `stateModel.State = state` runs in the else branch as soon as the model exists. That is before the code that looks for an existing state visual for the same key. The comment above it admits this: later states replace State even when the visual below is kept as older. So a late-arriving stale state replaces the newer State, while the kept visual still reflects the newer one. I want the State assignment to follow the same decision as the visual. The else branch keeps only its debug log. I assign `stateModel.State = state` after the existing-visual handling, where an older visual has already been removed.

This only works if the branch that keeps a newer visual leaves before that point, probably by returning, so I need to confirm that in the middle section. The first-state path still creates the model. The comment above the branch should describe the new rule. Tests should cover three cases. A first state creates a model. A newer state for an existing source replaces State. An older state arriving after a newer one leaves State and the visual unchanged.